Before capture, the layout code that temporarily widens the binary content root to 900 stores the growth amount in a variable called originalRootWidth. The name says it holds the root's original width, and a comment has to warn readers that it does not. The misleading name invites misuse when the widening logic is edited. The variable should be named for what it actually holds, with no behaviour change.

Right now I take binaryContentRoot's RectTransform, remember its state in restores, and compute 900f minus rootTransform.rect.width, falling back to 0f when there is no transform. Then I resize the root to 900. I use that value twice. Certain descendants have their width increased by it. The action-button items have their anchoredPosition moved right by half of it. So the value is the width increase, not the original width. The comment currently begins "Despite its name" just to explain that mismatch, which shows the name itself is the problem.

I'll rename the variable to rootWidthIncrease and update the comment so it describes the value directly: how much the root grows to reach 900. I'll keep the 700-gives-200 example. Only the declaration, its comment and its two uses in this method change. The arithmetic, the null fallback and the restore bookkeeping stay exactly as they are, so output should be identical. One case is worth keeping in mind: a root wider than 900 still gives a negative increase, and the rename doesn't change that. A test, if any, would just confirm that widened descendants and shifted buttons match the old results for a 700-wide root.